The file receive path mixes up whose process a transfer belongs to. When verifying the manifest and building the destination directory prefix, it uses the process id from the command claims rather than the target's process id. It also takes the destination name from the manifest's path field instead of its file name. As a result, received files can be checked against, and placed under, the wrong process. The delivery summary carries the wrong name. Receives should be scoped to the target's process and named by the manifest's file name.

Right now the executor passes `claims.ProcessId` both to `ClientArtifactVerifier.RequireManifest` and into `destinationPrefix` (`target.Root + claims.ProcessId + "-"`). It then appends `manifest.Path` to form the destination. The summary at the end already uses `target.ProcessId` for its process field but reports `manifest.Path` as the name. So the manifest check and the on-disk location disagree with what the summary says the target is. Both should follow `target.ProcessId`, because the target is the process this file is being delivered to. The claims describe the issuing command.

The name should be `manifest.FileName`, and `ReceiveSummary` now carries a separate `name` field that should hold the same value. I'm keeping the existing containment check as it is. It compares the normalised destination against the normalised prefix, so a file name with ".." segments that climbs out of the process-scoped prefix is still rejected. The manifest needs to expose `FileName`; that probably already exists or changes alongside, and I'll confirm it.

Tests should cover three things. First, a transfer whose manifest process matches the target but not the claims still verifies. Second, the file lands under `Root + target.ProcessId + "-" + FileName`. Third, the summary's name equals the manifest file name. A traversal file name should still fail the prefix check.